A batch of play-scene behaviours are wrong and nothing holds them in place. The hurdle button should jump only while it is touched. Hitting a mannequin should load level 9 with every carrier engine variant. The d-pad's down button should back the player up. The ball drop's push should be applied once. Whistles should blow once. Defenders should close in when near. Drill timers should start full each round. Result screens should qualify and pay only when the round was really won. Awarded trophies should show straight away. Each of these needs a test so it stays fixed.

These are mostly per-frame scripts. Several of them probably do the right thing once and then keep doing it, or never reset state they depend on. The existing play tests only check the first effect of each path. The tackler test steps 160 frames and checks that FinalScore8 loads. It never checks how often the whistle clip played. The ball drop test checks that the football ends up below zero, which holds just as well if the force is applied every frame. So I want every symptom pinned, and I will check the matching scripts to fix whichever ones still fail.

For the hurdle button I add a CharacterEngineDebug carrier and give the button a pixel inset. I touch inside it for one step and expect CharacterMotor.inputJump to be true. Then I clear the touches and expect it to be false, which catches a jump flag that latches on. The mannequin collision goes through one generic helper over CharacterEngine, CharacterEngineDebug and CharacterEngineDebug2. It registers ten named scenes and expects "Scene9" after an OnControllerColliderHit with "manniquinn(Clone)". Sharing the helper keeps the three variants from drifting apart again.

For the d-pad, after moving forward I check that RunPlayer is playing. Then I hold the down button for 30 steps and expect z to fall below the forward position it had reached. For DropBall I set forceValue to 6000 and expect the vertical velocity to sit between -1000 and -100 after the 90 steps. A single push followed by gravity lands there, while a push repeated every frame would run far past it. For the whistle, I split the wait into 100 and then 60 steps so I can assert Assert.Single on the played list before FinalScore8 loads. TacklePlayerV gets the same treatment with its TackleVI animation set to loop. A looping clip never reports that it finished, so any sack logic waiting on it would stall or repeat. The test expects exactly one whistle and then FinalScore10.

EnemyAI.attackSpeed is static, so I set it to 400 and assert that it is still 400 after three steps. If the script overwrites it in Start, it silently undoes what the shop sets. Then I set it to 0 and place a second defender 10 units from the carrier. After 30 steps its x has to be between 100 and 109.9. That shows it closes in under attack distance without relying on attackSpeed. I clamp at 100 so it does not overshoot the carrier.

Timers are static too. After FinalScore12 loads I expect newTimer.roundTime to be 1. I zero roundTime on newTimerII, newTimerIII and newTimerIV and add one of each. After one step all three texts should read "1:59", which proves they start from full time and not from what the last round left. On the obstacle drill I also check that the camera's local x is back at 0 once the barricade drops.

The result screens need negative cases as well. FinalScoreXII with ManniquinCollideLevel1.score set to 1 must not draw "YOU  QUALIFIED!!! " and must leave Level1Complete at 0. FinalScoreIX with one second left must not pay or qualify. With time left but a touchdown and a sack it must not qualify or set Level4Complete. Then I reset and reload FinalScore9 so the existing positive path still runs. For trophies, I add TrophyAward and set every public static field of FinalScoreXII ending in "Complete" to 1 by reflection, so a newly added level is not missed. After one more step the obstacles trophy should be active without loading the trophy screen again.